Guild contest reward tiers ignore their own boundary ranks. A guild ranked exactly at a tier's MinRank or MaxRank (for example 4 or 10 for tier 4-10) gets no tier highlighted in the reward list and no XP from that tier. Tier edges should count as part of the tier.

Today UpdateRewardInfo highlights a tier only when MinRank < _currentRank and MaxRank > _currentRank. The one exception is rank 1, which matches a tier whose MaxRank is 1. So rank 5 lights up tier 4-10, but ranks 4 and 10 light up nothing. A tier like 2-2 can never match any rank. The XP lookup that walks template.RewardInfos uses the same strict comparisons but lacks the rank-1 exception, so the list and the awarded XP disagree at rank 1, and both miss the edges. The cause is exclusive comparisons where the tier ranges are meant to be closed intervals.

The fix is to switch both places to >= and <=. I keep the rank-1 clause. It adds no new match now, but it is harmless and keeps the change small. I also update both comments so they describe inclusive bounds. Tiers whose edges touch (4-10 and 10-20, say) would now double-match. The XP loop would then take the last match, so I should check the template data for that. Other places comparing ranks against tiers probably need the same check. Tests should pin ranks 4, 5 and 10 against tier 4-10, rank 11 staying outside, and rank 1 with MaxRank 1.